When a set product is chosen on mail screen 04 and the shipment is registered, each component becomes its own detail line, but that line does not carry the product-master remarks (shohin_biko) for the component. Registered details should include each component's remarks, as they would for a product picked on its own, so downstream documents show them.

Today GetSetShohinData reads only T070GrpPdtMst. It returns Sel, shohin_cd, shohin_nm, quantity, weight, unit price, tax_rate_kbn and a zero shohin_kingaku, ordered by meisai_no. Nothing in that result holds the product master's shohin_biko01 to 10. The detail rows built from a set therefore have no remarks to write into T070DpcPlnTrxBDw. I plan to wrap the owner-filtered group query in a subquery and LEFT JOIN T070PdtMst on the four owner columns plus shohin_cd. That pulls in P.shohin_biko01 to 10 and keeps the G.meisai_no ordering. I use a left join, not an inner one, so a component missing from the product master still shows up with DBNull remarks and is not silently dropped. The owner condition stays inside the subquery, which keeps MasterQuery.AppendOwnerCondition applying to the group table as it does now.

The code that copies these columns from the set grid into the detail rows probably needs a check to be sure the biko columns carry through. The test registers screen 04 with SET01 and checks that there is exactly one shipment. It then asserts that the details, ordered by meisai_no, are S001 with remark Ａ and S002 with remark Ｂ, which pins down both the one-line-per-component split and the remark for each line.